The scene fade overlay stops matching the screen when the game runs at a resolution other than the one the GUI was designed for. Part of the screen is left uncovered, or the overlay spills past it. The fade should always cover exactly the whole screen, at any window or screen size.

Right now both branches of the fade, fading in and fading out, draw fadeTexture with a Rect of Screen.width by Screen.height. The OnGUI drawing probably runs under a GUI.matrix that scales from a fixed design resolution. If so, those pixel sizes get scaled a second time, and the rectangle only matches the screen when the real size equals the design size. The fix is to express the rectangle in the same design-space units as everything else, native_width by native_height, so the matrix maps it onto the full screen. I still need to check that these values exist in this class and that a scaling matrix is really set before drawing. I prefer this to resetting GUI.matrix around the fade, because it keeps the fade consistent with the rest of the GUI.

The change applies to both draw calls. The colour and alpha handling stays as it is. A test should run the fade at a screen size that differs from the native one. It should find the single draw of the fade texture and check that its final screen rectangle starts at 0,0 and that its width and height equal Screen.width and Screen.height, within a small tolerance for the float scaling.